The roof's properties dialog only shows a bare property grid. Users cannot set up or edit a roof on the same pages they get elsewhere: common, materials, cladding, wood construction, rafters, eaves, verge, roof construction, sections and jamb/sill. This applies both when inserting a roof with the roof tool and when using Edit > Properties on a roof. The roof should be edited through those pages. A pitch typed there should be the pitch the roof is built with, OK should rebuild the roof, and Cancel should leave it untouched. Rafter and eaves-board settings edited per crease should also reach the built roof.

The roof-construction tests reach into the properties dialog by taking the first PropertyGrid among the dialog's direct controls. They then read the RoofShapeProperties from its SelectedObjects. Three tests rely on this. The first sets every section's first crease to a steeper pitch and checks the rebuilt surface area. The second checks that properties asked for on a selected roof surface are routed to the roof's dialog. The third switches on hall purlins for every section's first crease and checks that purlins and rafters appear. Once the roof's dialog is built from its pages, there is no property grid to find, so all three break at the first lookup.

The data itself has not moved. The roof's common page still holds the RoofShapeProperties the dialog edits, as its Data. So the smallest fix is to locate that page and read its Data, not a grid's selection. The pages probably sit inside a tab control or panel rather than directly on the form. A search over dialog.Controls alone would miss them, so I'll write a small recursive helper that walks the control tree and returns the first CommonPage it meets, typed as a CyDialogPage. I'm matching CommonPage specifically because it carries the roof's data. A section page would carry only one section's data, and the hall-purlin test needs all RoofSections.

For the routing test I only need to capture RoofPage(dialog).Data and keep the IsType assertion on RoofShapeProperties. For the hall-purlin test I'll cast the common page's Data to RoofShapeProperties and keep changing the creases' HallPurlins directly. The comment should now say these are the creases the pages edit. Going through the hall construction page's editors would tie this test to another plug-in's control names, and this test is about the rebuild, not the page.

The pitch test I'll drop from this file. A dedicated pages test class covers the same thing more faithfully: it types the pitch into the section page's pitch editor, checks that Cancel leaves the surface area at the default pitch, and checks that OK rebuilds it at the new one. It also checks the insert dialog's page set and its layout. Keeping a second, grid-style version here would only duplicate it by a weaker route.

On edge cases, RoofPage returns null when no common page is found. The Answer callback would then throw a NullReferenceException, and the test would fail there. That is acceptable, because a missing page is exactly the regression to catch.

Outside this file, the pages edit the rafter template and eaves board per crease. InitSectionData has to clone each crease's Rafter into the section copy, and ChangeSectionShapeStructure has to carry Rafter and EavesBoard back into the crease elements. Otherwise edits made on the rafter or eaves pages would be silently dropped. RoofShapeProperties.Clone also needs its own DefaultCrease, with a cloned Rafter and copied EavesBoard and Battens. Without that, the insert dialog's copy and the tool's defaults would share one crease object, and a cancelled dialog could still change the defaults. The tests here should pin three things: a roof surface's properties open the roof's dialog with RoofShapeProperties; hall purlins set through that data survive OK and rebuild purlins and rafters on every surface; and the all-creases assertion on CreaseProperties.Data.HallPurlins still holds.